On the group job details page, tapping Photos leaves the activity indicator spinning forever and opens nothing if fetching the photos fails. The user should be told what went wrong and, if the session has ended, be sent back to log in.

Right now PhotosClicked starts activityIndicator, then awaits V6Api.GetPhotos on the first grouped job's legId.Value, and only stops the indicator and pushes JobPhotoPage after that. If the leg has no id, .Value throws. If the server call fails, it also throws. Either way the exception escapes an async void handler, the spinner never stops, and the user gets no message. The other pages with the same Photos button need the same fix. I'll handle it the same way in each so they behave alike.

I'll wrap just the fetch in a try/catch. In the catch I stop the indicator first. If the message is "Session was killed", I show that alert and push LoginPage. Otherwise I show the generic server error. Both paths return so JobPhotoPage never opens. The message check depends on V6Api throwing with exactly that text, which probably still needs a look. A test should force GetPhotos to fail and a leg to have no id, then check the indicator stops, the alert shows, and the photo page is not pushed.